The command-line tool mishandles several ordinary inputs. The platform-version command reports "v3.0" for a plain assembly whose resource name merely ends in something like "Dialog.resources", though only a real ".g.resources" entry should mark a WPF assembly. Compiling a satellite from a list where more than one entry sits in a subdirectory fails or picks up the wrong files after the first one. A relative parent assembly given in an options file is not found, so the BAML step never runs. All of these should behave correctly, and the CLI tests should cover them.

I'm adding coverage to the CLI tests for three behaviours that break today. The platform-version check decides "v3.0" by matching resource names against ".g.resources$" with unescaped dots. Each dot matches any character, so "Forms.Dialog.resources" matches: "og" stands in for ".g". After the check, a plain WinForms library is reported as v3.0. I'll save a small assembly named Forms.dll holding a "Forms.Dialog.resources" entry and assert that "pv" returns "v4.0.30319". I'll place it next to the existing Gui.exe check so the two cases sit together. The fix is to escape the dots in the pattern, in both places that use it.

The bigger problem is in the satellite compile loop. When an entry in the list has a directory part, the loop makes that entry's directory the current directory. It then resolves the next entry relative to that new location, and nothing ever restores the start. With "Strings.resx/sub\A.resx/sub\B.resx", the second subdirectory entry is looked up under in/sub/sub. One fix would be to keep a running relative path. A simpler one is to return to the starting directory for every entry, resolve the full resx path once, and use that single path everywhere: the input list, the reader, and the later cleanup. I prefer that because it leaves nothing stateful between iterations. The compile test therefore builds in/sub with A.resx and B.resx, and lists two subdirectory files in a row. That order matters, because a single nested file would pass even with the bug. The test reads the "B.ru.resources" entry back from the satellite, and checks that "clean" removed in/sub/A.resx as well as Strings.resx.

The parent assembly has the same cause. Its name is passed to ReflectionOnlyLoadFrom as given. By the time the BAML step runs, the current directory may have moved into the input folder, so a relative "Wpf.exe" is not found. Combining it with the starting directory fixes that. In the options-file test I'll save Wpf.exe with a "Wpf.g.resources" entry holding a short BAML stream, then write a compile command with a quoted relative parent. I only assert that the output mentions "BamlManager", which shows the run got past parent lookup into the BAML step. I won't assert a full BAML round-trip, since the fake stream isn't real BAML.

Two edge cases ride along in the shared code. Path.GetDirectoryName of a bare file name such as "Bare.resources.dll" is empty, and Directory.CreateDirectory on an empty string throws. Taking the full path first avoids that, and the API-level test compiles "Bare.resources.dll" to cover it. Reading the four-byte resource magic also throws on streams shorter than four bytes, so those now read as zero instead.

In the tests I'll keep each new check next to the existing assertion it extends, so a failure points straight at the behaviour that regressed.